In the play guide's purchase handling, the standby actor count sits in a variable called `temp`. The name says nothing about what it holds, so the first-purchase tracking branch and the guide-advance branch are harder to read than they should be. Give it a descriptive name without changing behaviour.

The handler in PlayGuide reads GameManager.Instance_.StandBySlotActorCount into a local named `temp`. It then checks it twice. When it equals 1, it fires the "D0_Guide_FirstBuy" tracking event. When it is at least 2, it sets GuideStep to 2 and hides guidePhase1Page_[1]. The comment already explains that one waiting actor means the first purchase and that the guide only moves on at two. A reader still has to look back to learn what `temp` means. I'll rename it to `standByCount`, which matches the property it copies.

This is a pure rename inside one method. It still reads the property once, and the conditions stay exactly `== 1` and `>= 2`, so a count of 0 still does nothing. I'm keeping the local instead of reading the property inline twice, so the value can't change between the two checks. Nothing outside the method refers to this local, so no other code needs touching. No new test is needed beyond the existing guide flow behaving the same.